When a caller asks for a SQL command for a database object type and passes an extra filter, that filter does not end up inside the generated query's WHERE clause, ahead of the ORDER BY. The built command has to put any caller-supplied condition right after the stored Where fragment and before the Order fragment. Otherwise the query either ignores the filter or is not valid SQL, and the comparison loads the wrong set of objects.

Today the private two-argument GetSqlCommand looks up the row for the object type and version in sqlCmd. It joins that row's Select, Where and Order columns and never sees the caller's condition. The internal GetSqlCommand(dbObjectsTable, sqlVersion, Where) calls that overload first, so by the time it has the text, ORDER BY is already at the end. Anything it adds to the Where text afterwards would either be missing or come after the ORDER BY. I'll check the rest of the internal method, including the IsCompareUnderScored branch, to make sure it doesn't also append Where a second time once the builder handles it.

The cleanest fix is to pass the condition into the builder and insert it between the row's Where and Order fragments. Patching the finished string would mean searching for "ORDER BY", which is fragile. Having two overloads with the same name that differ only in that argument is confusing, so I'll rename the private one to CommandText with a Where parameter. The ProcedureText initialisation in the constructor has no filter, so it passes an empty string, which adds only whitespace. A test should read each version's command dataset, assemble Select, Where, an extra AND condition and Order in that order, and check that the result parses with a T-SQL parser suited to the version. The check should cover the text both with and without the #_ … _# marked section.